Several tests for the global data manager drive its internals directly. They call the jewel-spending, item-charging, battle-reset and save routines by hand, and one even replays by hand what the scene manager does when a battle ends. These tests repeat, in a fragile way, behaviour that player-facing flows already exercise or should exercise. I want the suite to check these rules through the screens a player actually uses. In particular, the rule that gift jewels are spent before purchased ones should be checked where jewels are really spent, in the shop.

The fixture file for the global data manager has a test that creates a temporary persistentDataPath, calls AllDataSave, restarts the title and checks the restored values. A second test sets JewelyNow, JewelyPresent and JewelyPurchase and calls decJeweLry(25) directly. A third sets up bomb and exp stock and calls BattleDataRest and useItemPayment twice in a row. Its own comment says it copies what SceneManager does when leaving a battle. None of them goes through a screen. They fix the current call order and method names, not what the player sees. The items test is the weakest, because it restates the scene manager's sequence instead of running it.

I would rather move the useful checks to where the behaviour actually happens than keep these. The shop purchase test already spends 30 jewels from 100. If I seed JewelyPresent at 20 and JewelyPurchase at 80, that test can also assert that presents drop to 0 and purchases to 70. That covers the spend-order rule through the real purchase path. The 20/80 split makes the case meaningful: presents cover only part of the cost, so purchases must cover the rest. That matches what the removed decJeweLry test checked. Once all three tests are gone, System.IO is no longer used here, so its import goes too.

The battle-exit charging test in the other fixture, LeavingTheBattleAlsoChargesTheItemsTakenIn, also wires up BattlePauseFinish by hand with labels and buttons. It overlaps the test just above it, which already ends on worldmap with the SpeedUp item list cleared. I am dropping it together with the direct items test. I still need to confirm that some remaining flow test asserts that stock is charged only once. The same goes for persistence: I should check whether a surviving flow test still restarts the title and reads back saved data, and not assume it does.

While I am in the battle tests, I want to add coverage for the mystery event switch. When a tagged gimmick triggers it, the BGM should stop at once and stay stopped while SE_12 plays after about 1.2 seconds. After roughly 2 more seconds, BattleMainRockBGM should be playing again. The key points to check are that the same track comes back and that there is silence in between.